Under Mono, the tree-style list that draws category, item name and directory columns spills text past its column. Long names overflow into the neighbouring column instead of being cut off at the splitter, which makes rows unreadable. Each column's text should stay clipped to its own column width on Mono, just as it already does on .NET.

The drawing code measures each of the three strings (category, itemName, dir) with g.MeasureString, passing a layout size whose width is the column width w and the available restHeight. It then uses the measured size as the RectangleF for DrawString, vertically centred with (restHeight - height) * 0.5f. On .NET the measured width never exceeds the layout width, so the rectangle clips the text. Mono's MeasureString apparently ignores the layout width when the format has NoWrap and returns the full string width. The draw rectangle then becomes wider than the column, and text bleeds across the splitter.

The smallest fix is to clamp the measured width to w after each measurement and keep the measured height for centring. I don't want to build the rectangle from w alone: the existing size-based layout stays intact, and behaviour on .NET doesn't change, since clamping there is a no-op. All three columns need the same clamp. A test should draw a row whose strings are longer than each column and check that no text lands outside its column's bounds, while short strings render and centre as before.